In this report form, the solvent guide value does not show up in the printed report. Also, if setting the report parameters fails, the error is quietly written into the heading text and never reaches the user. The guide value should appear correctly, and parameter failures should be reported visibly.

Slot 22 of rptParams is created as a ReportParameter named "pShowGuide". It carries the ShowGuideSolventLabel, the configured ReportSeparator, and SolventGuide formatted with cDValueFormat and Culture. The name probably does not match the parameter the report definition expects for the solvent guide value, and it likely collides in meaning with a show or hide flag. A sibling report uses "pSetPassFailTemperature" in the same slot, so I am renaming this one "pSetSolventGuide" to follow that pattern. I still need to check that the report definition declares exactly that name, because a mismatch will make SetParameters throw.

When that throws, the catch block currently assigns ex.Message to Heading. That hides the failure, or at best mislabels the report. I am replacing this with a MessageBox that uses Constants.cGTError, the same way the other report forms are being handled. RefreshReport still runs after the catch. A test should confirm that parameters are accepted without any error dialog appearing and that the guide value renders in the report.